On Mono, typing a single digit over a program-set number in an up-down box, such as the text editor's angle, can be lost. The field keeps the old value after OK is pressed. The first keystroke the user types should always count.

In this editor, nudAngle is a plain System.Windows.Forms.NumericUpDown. Mono's UpDownBase sets a ChangingText flag while the program updates the text. It clears that flag only when the text actually changes. After Value or EndInit leaves the text as it was, for example zero staying zero, the flag stays set. The user's next keystroke is then taken as the program's own change, so Value keeps the old number. Typing "7" over "0" and pressing OK gives 0.

I don't want to patch each dialog's OK handler to reparse the text. Instead I'll use a small subclass whose UpdateEditText calls the base method and then forces ChangingText to false. It is a drop-in type, so the designer declaration and construction of nudAngle in this file just switch to it. The same swap is needed everywhere a NumericUpDown takes user input: the picture editor's angle, the shape editor's angle and transparency, and the document properties' columns and copies. MMUpDown and PenWidthEditor probably need a separate look. A test should set nudCopies' text to "7" on a fresh document, press OK, and assert that PrintCopies is 7.